The model code in this area carries a lot of throwaway locals. A value gets copied into a temporary that is used once on the next line, which makes simple logic harder to read and review. Remove these redundant intermediates so each expression reads directly. Behaviour must not change: the same rounding, parsing and event firing as today.

In this file there are three single-use temporaries. When `_` is set, `__` holds `_.Value` and is then rounded to 2 places and wrapped back into `FSharpOption<decimal>.Some`. In the ResultList mapping lambda, `kvSeq` holds the result of `new PositionListHelpers.LdfRowsGetter().Invoke(objJt)` only so it can be returned. In the Genbutsu branch, `praser` is just an alias for `foreignPLParser` before it goes to `JsonParseUtil.parse`. None of these adds meaning, so I inline each one at its single use. That is a local, purely mechanical rewrite. It changes no evaluation order that matters: `_.Value` is still read once, inside the null check, and the getter is still built fresh for each token.

Other model files get the same treatment, with log-call and `postVMsg` temporaries folded away. In one file the literal side codes 1 and 2 become `BaseDef.Side` members. That swap is only safe if `Side.Sell` equals 1 and `Side.Buy` equals 2, so I need to confirm those values before relying on it. For tests, I want to pin down that rounding still gives 2 decimals, that the ResultList key/value rows are unchanged, and that the Genbutsu path still fills `_foreignPLs._items` and fires its changed event.